The cut-in setup for the evolved raid appearance fetches each character image's RectTransform into a temporary local that is used once, just to set the anchored position. This is noisy. The goal is tidier, consistent code in the battle cut-in classes with identical behaviour.

In the setup for BattleCutInEvoRaidAppear, when the hashtable has "raid_spr" or "evo_raid_spr", the code sets the sprite on CharaImgs[0] or CharaImgs[1]. It then stores the image's RectTransform in a local (component, component2) and on the next statement sets anchoredPosition to (0, -450, 0). Each local is read exactly once, so it adds lines and a second, numbered name without telling the reader anything. I fold each into a single chained statement. The GetComponent call, the value assigned, and the ContainsKey guards around them stay the same.

I could pull the two near-identical branches into a shared helper that takes an index. But that changes structure beyond tidying, and BattleCutInRaidAppear has the same pattern for its single CharaImg, so I apply the same inline fix there instead. BattlePlayer has the same one-use-local pattern for the atkSeNo value and GetCharaEyePos, and I clean those up too. Nothing observable should change: a check that both images still end up at y = -450 after setup is enough.